The design-time sample data for the panic history page is built by a local helper called `Closed`. That name is wrong. Its own comment says a null open duration gives an open alert, and the first sample row (d1, Hannah Lewis, four minutes ago) is exactly that: still open, with no resolver. Anyone reading the sample list would assume every row is resolved and could misjudge what the designer preview covers. The helper should get a name that describes what it builds, and its behaviour and the sample data should stay exactly as they are.

Inside the design-time data setup in `PanicHistoryViewModel` there is a static local function, currently `Closed`. It takes an id, a name, how long ago the alert was raised, an optional note, optional coordinates, an optional `openFor` duration, an optional resolver and `now`, and it builds a `PanicHistoryRow`. The comment above it sets the rule. A null `openFor` produces an open alert. Otherwise the alert counts as resolved `openFor` after it was raised. The list then calls this helper eight times, d1 through d8.

The trouble is only the name. d1 passes null for both `openFor` and the resolver, so it is an open alert, yet it is written as `Closed(...)`. Someone scanning the list would reasonably read all eight as resolved and could conclude the preview never shows an open alert. That is misleading when the point of the design data is to show both states.

I could split the helper into two, one for open rows and one for closed rows, with the open version dropping the `openFor` and resolver parameters. The comment, though, already describes a single function that handles both cases from one nullable argument. Splitting it would duplicate the row construction for the sake of a single open row. A neutral name that says what the function is for, building a design-time row, fits better and leaves the signature alone. I'm going with `DesignRow`. It reads naturally at each call site, and because the function is local and static there are no callers outside this block to worry about.

This is a rename only, so nothing about the rows should change. The parameter order stays the same, as do all the sample values: the names, the offsets such as two days three hours for d2, the coordinates, the null note on d3 and d7, the null location on d4, and the resolvers. The worked example in the comment, a two-day-three-hour-old alert open for six minutes being resolved two days two hours fifty-four minutes ago, still holds word for word. Every one of the eight call sites has to move to the new name, or the build fails. I should also check whether any nearby doc comment or remark mentions the old name, and whether anything elsewhere in the project refers to it. That seems unlikely for a local function, but it is worth a quick search.

No behaviour changes, so no new test is strictly needed. If there is a test over the design data, it should confirm there are still eight rows, that d1 stays open with no resolver, and that each other row's resolved time equals its raised time plus its open duration.